When a guide's mask highlights a button such as the hall's practice, friend, settings or game-type buttons, tapping that button does nothing for the guide. The guide never advances. A tap on a highlighted button should count as completing that guide step, so new players can follow the guide through to its end.

ShadeUIControl already advances a guide when the player taps a tip's overlay. Goon reports the step to the server, and the server answers with the next step. Masks that point at a real button have no matching path, so the guide stalls on them. I want a single entry point that each button handler calls before it does its own work. It takes the guide type and a selector that picks that guide's mask from _ui. It reports only when ShadeUI is open and that mask is active, so ordinary taps outside a guide send nothing. The report goes through OnDoNormalGuideRequest with the current Guide_schedule entry, which matches how Goon reports a tip. Passing a selector avoids one method per mask.

Callers have to change too. These include the hall buttons, the practice screen, the single-game buttons and adding a friend. The game state also needs to close ShadeUI and ChooseGameTypeUI so the mask does not stay over the match. A test should lead a new player from the hall through the practice screen into the guided match and check that the schedule advances.